BuildKey joins user, domain and target with hyphens, so distinct credentials can end up with the same key. For example, user "a-b" in domain "c" collides with user "a" in domain "b-c". Each distinct user/domain/target combination needs its own key so cached credentials never get mixed up.

Right now BuildKey formats "{0}-{1}-{2}" from user, domainName and target. Because a hyphen can appear inside a user or domain name, the joined string is ambiguous. The doc comment even records the collision between "a-b"/"c" and "a"/"b-c". Swapping in another separator would not fix this, since any character could appear in a name. Escaping would work but is fussier. Instead I'll prefix the user and the domain with their lengths, as in "len:user-len:domain-target". With the length known, the parser knows exactly where each field ends, and target, as the last field, needs no prefix. A null user or domain counts as length 0 via the ?? "" fallback, and String.Format renders null as empty, so null and "" give the same key. That seems acceptable.

I also need to update the summary comment. Any stored keys built the old way will no longer match, so callers that persist keys probably need a look. A test should check that "a-b"/"c" and "a"/"b-c" with the same target now give different keys, and that repeated calls with the same inputs give a stable key.